Two panels still come up unlaid-out in the scene setup. A package's loading box has no prize slots (icon and count for each of three entries) and no cancel button. That button should close the box, and it also serves as the confirm once the package is in. The superior guide panel shows its pointing hand and lock mask straight away, when both should stay hidden until a point is shown. Both panels should get a proper layout. The head text row's layout should also be reusable, so a panel derived from HeadTextPanel can build the same row and then add its own parts.

Each panel in the scene setup gets a LayOut call that builds the child parts its component expects. LoadPackageLoadingPanel and SuperiorGuidePanel have none yet. The HeadTextPanel layout sits in an inline lambda. That lambda attaches a HeadText to HeadTextTemp bound to m_kCamera, adds the PlayNameLabel and LevelLabel labels, and adds a VipLabel sprite. Because the body is inline, any subclass of HeadTextPanel would have to copy those lines to get the same row. I'm moving the body into a static method that takes the GameObject. HeadTextPanel's LayOut then just passes that method, and a subclass layout can call it first and add its own parts after. Behaviour for HeadTextPanel itself stays the same.

For the loading box, the prize slots live under the panel's ListGo. I'll add three of them, named 0 to 2, each with a UITexture at "i/Icon" and a UILabel at "i/CountLabel". The count of three is an assumption about how many prizes the box shows. I should check it against how LoadPackageLoadingPanel fills ListGo, since a mismatch would either leave slots empty or have the panel look for a slot that doesn't exist. The cancel button is named "CancleBtn", and I keep that spelling because the component probably looks it up by exactly that name. It gets a UISprite and an OnClick wired to the panel's "Close". That one handler covers both roles: cancel while loading, and confirm once the package is in. Whether Close behaves correctly in both states is the panel's concern, but it's worth a look.

The guide panel needs no children built. Its m_PointTemplate and m_LockMask only need to start inactive so the hand and mask stay hidden until the guide shows a point. This assumes both fields are already assigned when the layout runs. If either is null the setup will throw, so that needs checking.

A test should lay out each panel and check a few things. ListGo should hold slots 0 to 2, each with Icon and CountLabel components. CancleBtn's click should call Close. The guide's point template and lock mask should be inactive. A HeadTextPanel should still end up with a HeadText camera-bound on its template, plus the two labels and the VIP sprite.